The client components project carries many using directives that nothing references any more, across the Event editors, Privileges, Schedules, DynamicViews, UdfFieldDefs and other areas. They add noise, hide the real dependencies, and can keep stale assembly or namespace references looking necessary. The wanted outcome is to drop the unused imports without changing behaviour, so the project still builds as before.

This file in the LanneDex.CrossFire.Client.ClientComponents.Event namespace imports TORLEVO.Enterprise.Common.Services.Service.Errors, the UltraGridDropdowns namespace, Common.Actions.Interface, Shared.Validation, ServiceResults, LogActions, NextGen.Common.Devices, ClientComponents.Messages and Panels.Readers. As far as I can tell, the code in the file uses none of their types. I keep the Infragistics, Properties, framework, Core, Actions, Misc, Objects, ObjectDefinitions, ClientInterfaceLayer and SecurityObjects imports, because those still appear to back real references. The same cleanup applies to the sibling files in Privileges, Schedules, DynamicViews and elsewhere. I do it per directive, not with a sweeping rewrite, so each removal stays easy to review.

The risk is an extension method or an unqualified type name that resolves only through one of the dropped namespaces. If that happens, the build fails instead of behaving differently. A namespace that also brings in a type whose short name matches one in another imported namespace needs the same check, because removing it could change which type resolves. The aliases such as DataGridView and Rs stay exactly as they are. Designer files and partial class halves also need a look, since they share one type across files. The test is a clean compile of the project with no new warnings, and the existing UI tests should still pass.